The service layer's WCF namespace is now JalvaVel.LordaliaWCF, not JalvaVel.SemperWCF. The StockTakeSchedule form still refers to the old namespace, so it no longer builds against the current library. Point it at the new namespace so it compiles again and keeps its behaviour.

The StockTakeSchedule form imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. It also uses the fully qualified type JalvaVel.SemperWCF.StockTakeSchedule as the parameter type of getThisScheduleID. That full qualification is needed because the form class has the same name, so an unqualified StockTakeSchedule would resolve to the form. The namespace has been renamed to LordaliaWCF, and the other consumers across SharedUtils, DorraVan, MiraLor and the rest are being repointed in the same sweep. This file has to follow, or it stops compiling.

The fix is a namespace swap. I keep the fully qualified parameter type and only change its prefix, because dropping the prefix would bring the name clash back. An alias such as the SP alias used in one of the other files would also work. I keep the local style instead, to keep the change small. No logic changes: getThisScheduleID still returns the highest active ScheduleID, or -1 when no row comes back. I still need to check the rest of the file for other SemperWCF references. A clean build and a quick check that a schedule ID lookup still works are enough to confirm it.